The per-seat send-throttle state in the ElreTix vehicle code is held in a nested class named just `S`. The name says nothing about what the class holds, and readers have to dig into its fields to find out. Give it a descriptive name so the throttle logic reads clearly. Behaviour must not change.

The nested class `S` holds the throttle bookkeeping for one vehicle seat: the last yaw and pitch sent, the time of the last send, and a `hasSent` flag. It sits in a static dictionary `st`, keyed by `Key(vehicleId, seat)`. The send path looks up an entry and creates one when it is missing or null. The one-letter name clashes with the local variable `s` and tells nothing about the class's job. I'm renaming it `SendState`, which describes per-seat send state. It still needs to be nested and private, because nothing outside this class should touch it.

This is only a rename. I update the class declaration, the dictionary's generic type argument in both its field type and its initializer, the `out` variable type in `TryGetValue`, and the `new` expression. The `st`, `Key` and `ClearAll` members keep their names. The key formula and throttle logic stay as they are. The class is nested and private, so probably no other file refers to it, but a quick search is worth doing. No new test is needed; the existing throttle behaviour should simply still compile and pass.